The total power computed for a phase is summed over the wrong number of entries. It relies on a shared entry counter that is reset for every phase, so it follows whichever phase ran last. Each phase's total should cover only that phase's own latest measured entries.

CalcCdpByPhaseLatest resets the shared field m_IndexOfData to zero for each phase and then counts entries into it. CalcTotalPowerOfThePhase later loops from 0 to m_IndexOfData over r.CdpDataLatest, where r is m_CdpResultsArray[(int)phase]. So the bound is whatever count the most recent phase left behind. If phases are processed in sequence and totals are computed afterwards, and the phases differ in entry count, the sum either drops data or reads stale entries past the real end. The per-phase results object already carries NumberOfMeasDataLatest, and I use that as the bound so each phase is summed by its own count.

I still need to check that NumberOfMeasDataLatest is set from m_IndexOfData when each phase finishes, including the bit-reverse path. I also want to update the comment in CalcCdpByPhaseLatest so it no longer says the total reads the shared counter. A test should compute two phases with different entry counts and check each total against its own data.